In RecordEditorForm25, the category lookup is validated with the helper meant for search-style lookups, even though CategoryLookup is probably a plain lookup editor. Validation should treat it as the plain lookup it is. Otherwise a real selection may be wrongly rejected or accepted. That breaks the save check and the category change that resets the quantity and code fields.

Two places in this file check CategoryLookup with GridHelper.ValidateSearchLookUpEdit. The first is the save-time check, which shows a translated information message and returns False when the check fails. The second is the handler that clears QuantityEditor and CodeEditor, then stores CInt(CategoryLookup.EditValue) in _currentNumber. Elsewhere in the same class, the row-lookup code already uses GridHelper.ValidateLookUpEdit on CategoryLookup and then calls CategoryLookup.Properties.GetDataSourceRowByKeyValue. So the control is probably a plain LookUpEdit, and the search variant is the wrong helper for it.

I'll switch both calls to ValidateLookUpEdit and keep the same arguments: String.Empty, False, False. The debt-account launcher in the companion part of the class gets the same switch. I'm swapping the helper rather than changing the control type, because the surrounding code already treats the control as a plain lookup. One edge case is the CInt conversion, which should only run once validation passes. A test should check both outcomes. An empty selection should show the message and block the save. A chosen category should pass and set _currentNumber.